Two comment blocks in the moving pivot code have lines that run much longer than the rest of the file, while the text around them breaks earlier. The wording should stay exactly the same. It just needs rewrapping so the file reads evenly and line width stays consistent for anyone reading or reviewing it.

The file-header comment explains the pivot logic. It covers checking both heads for a hold, steering toward the waypoint at _indexPosition, detecting arrival on both axes, and the start and stop sounds. One of its sentences, the one about Separation ending the hold, runs far past the width the other lines use. The XML summary on Separation has the same problem: its first line is long and the lines after it break early. This is purely a layout issue. Nothing in the behaviour or in what the comments say is wrong.

I will rewrap both blocks to the width the surrounding lines follow and keep every word unchanged. That way no meaning shifts and the summary stays valid XML documentation. Rewording is not the goal, so I am leaving the content alone even where it could be tightened. Since only comment layout changes, there is nothing for a test to pin down. The nearby test-comment grammar fix is separate and unrelated to this wrapping.